Apps that act as software update providers cannot create a `WindowsSoftwareUpdateActionInfo` from C#. Today the projected class can only wrap a native object the projection already holds, so there is no public way to build one from a file name, file arguments and an action type. The Windows Runtime class defines a factory for exactly that. The constructor needs to exist with those three parameters, matching the platform API, so that providers can describe update actions. Sibling types in `Windows.Management.Update`, such as the software update, app package info and provider status classes, need their factory constructors exposed the same way.

At the moment `WindowsSoftwareUpdateActionInfo` only has the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. It already has some of the plumbing a factory constructor needs. There is a static `factoryObjectReference` field that nothing populates yet. There is an `_objRef_..._IWindowsSoftwareUpdateActionInfo` accessor that returns `NativeObjectReference`. There is also a nested `ActionInfoFactoryCallback` that derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and exposes a singleton `Instance`, but it has no `Invoke`. So the class cannot be activated from managed code, and that is why callers have no way to construct one.

I plan to follow the pattern the sealed projected classes use for parameterized activation. A public constructor takes `fileName`, `fileArguments` and `actionType`, packs them into an `ActionInfoFactoryArgs` value, and chains to a private constructor. That private constructor calls the base activation constructor with the callback singleton, the `IID_Windows_Management_Update_IWindowsSoftwareUpdateActionInfo` IID, `CreateObjectReferenceMarshalingType.Agile`, and a `WindowsRuntimeActivationArgsReference` created with `CreateUnsafe(ref args)`. I prefer this to calling the factory inline in the public constructor. The base class must own creation of the object reference, and the args reference lets the arguments travel by ref without boxing. I still need to check that `ActionInfoFactoryArgs` exists with fields named `fileName`, `fileArguments` and `actionType`, since `Invoke` reads them by those names.

In `Invoke`, I read the args back with `GetValueRefUnsafe` and get the factory's this pointer from `_objRef_..._IWindowsSoftwareUpdateActionInfoFactory`. That property is a lazy `??=` over `factoryObjectReference`, which finally gives the existing field a purpose. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the factory IID. I convert both strings to HSTRINGs and cast the enum to `int`. Then I call vtable slot 6, which is the first method after the IInspectable slots and so probably `CreateInstance`, passing a `void**` for the result. Any failing HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`. The HSTRINGs are freed in a `finally` block so they are released even when the call throws. `retval` starts as null and is set only after the HRESULT check succeeds, so a failed activation never hands the base class a stale pointer. Null strings go to `HStringMarshaller`, and I should confirm they marshal as empty HSTRINGs rather than throw.

The same change is needed for the other classes in this namespace. `WindowsSoftwareUpdate` needs two overloads, one for each factory interface, with the second adding `productCode` and `packageFamilyName`. `WindowsSoftwareUpdateAppPackageInfo` takes a `Uri`, which goes through `UriMarshaller` with a `using` value. `WindowsSoftwareUpdateProviderStatus` takes a `providerId`. Each one gets the same public/private constructor pair and a filled-in `Invoke`. I need to check each vtable signature against its factory's parameter order.

Tests should construct each type with representative arguments and confirm that the getters round-trip the values, including the action type enum. They should also check that a failed activation raises the mapped exception rather than returning an object with a null native reference. If a provider environment isn't available, a test should at least check that the public constructor signatures exist with the expected parameter lists.